After an analysis, pressing Reset on the focal panel clears the original and result lists. Pressing either focal save button afterwards should then do nothing quietly. It should not try to save or raise an error, because there is no selected item to save.

Today both panel_focal_original_save_button_Click and panel_focal_result_save_button_Click return early only when analyzingObject is null. After Reset, analyzingObject probably stays set while the list boxes are emptied. The handlers then go on into the save path with no SelectedItem, which likely throws or writes something meaningless. I want each handler to bail out when its own list box, panel_focal_original_listBox or panel_focal_result_listBox, has no selection. That ties the guard to what is actually saved. Clearing analyzingObject inside Reset would instead break other state that may still rely on it, and I haven't checked that.

In the existing test I'll extend the run after the first save: call panel_focal_reset_Click, then both save handlers. The test must show that neither throws and that the earlier saved file still exists as asserted. I should still check the rest of each handler for other uses of SelectedItem.